On Mono, assigning a new table with a different set of columns to the DataLib grid leaves the old columns on screen, because the grid never regenerates them. Header painting can also hit the top-left corner cell. The grid should show the bound table's columns and paint headers without errors.

Today OnCellPainting, when Table is set, treats every cell with RowIndex -1 as a column header and indexes Columns[e.ColumnIndex]. The top-left corner cell arrives with a negative column index, so that lookup fails. I need to require ColumnIndex >= 0 in that check as well. The second problem is in the method that handles the table's column changes and resizes _filters. Mono's grid keeps its old generated columns when the bound table's schema changes, so the grid and the table fall out of step.

A manual column rebuild is one option, but it would duplicate the grid's own column generation. Instead, when AutoGenerateColumns is on, Table is set, and Columns.Count differs from Table.Columns.Count, I set DataSource to null and then back to the table. The count check keeps this from rebinding on every change. The existing sort glyph and filter state may be reset by the rebind, and that still needs a look. Tests should check that the columns match after columns are added and that painting the corner cell does not throw.